The "Başlık Üret" (generate titles) page does nothing today. Its source radio buttons, file picker, count selector and generate button have empty handlers. Users should be able to enter keywords or load them from a text file and get the chosen number of titles per keyword from the AI. They also need clear messages when input is missing and a visible running count.

In the main form file I am working in, the Turkish string table has an empty section under the "Başlık Üret" comment, and the form's load routine loads templates and settings and then shows the baslikUret page. The page's event handlers for radioButton1, radioButton2, button19, button9 and numericUpDown1 are all empty stubs. That is why the page is dead. I plan to wire it up in the page's partial class. Here I need the strings that code uses: a prompt template with placeholders for keyword, language and count. I also need messages for "no keyword" and "count is zero", a "{0} titles generated" status, a list header with the count, the txt file filter and a default file name for saving.

The page also needs its initial state set once at startup. Otherwise the textbox or the file list and its controls would show regardless of which radio button is checked, and the title count label would not reflect the list. So after ayarlariYukle I call a setup routine before sayfaGoster, since it reads the loaded state. Tests should check that each keyword yields the chosen count of titles, with blank lines ignored and list numbering stripped. They should also check that file mode ignores the textbox and that the controls toggle with the radio buttons.